When a user edits the XML on the text tab after visiting the grid tab and then presses OK, the designer throws those text edits away. It hands back the document from the earlier grid visit instead. OK should return exactly what the user last edited, on whichever tab was showing.

Today the OK path always sets tabControl1.SelectedIndex to 0. It then calls dataTabControlSelecting(tabControl1, s) by hand, because the Selecting event only fires on a user change. That handler copies the grid's document back into the text editor. This is right when the grid tab is showing. When the user is already on the text tab, though, the same call overwrites their text edits with whatever the grid held from the last visit. That is why the stale `<name>pencil</name>` content comes back.

The fix is to record whether index 1 (the grid) is selected before switching to tab 0. The handler then runs only in that case. I keep the switch to tab 0 itself unchanged, so the window ends in the same state either way. I'm not trying to make the handler itself detect the case, since it is also the user-driven event path.

The existing test currently expects the grid document in the Output window. It should now expect the text-tab edit, `<qty>two</qty>`. A grid-tab OK should still sync the grid's edits into the text.